The touch-driven camera script in ShooterCamTouch is cluttered in a couple of places. In Start, the player-layer mask has a redundant cast. In the right-finger aiming block, temporary variables and blank lines bury what is a single scaled-drag calculation. The camera must behave exactly as it does now, but this code should read plainly, so that the drag-to-rotation scaling (explained in the existing comment) is easy to find and tune.

In Start, mask is built from 1 shifted by the player's layer, and that int goes through an explicit LayerMask cast. The cast adds nothing, because the next line ORs in the "Ignore Raycast" bit and the result is then inverted for the camera collision raycast. I can drop it. This assumes mask is declared as a LayerMask, which probably converts from int implicitly. I still need to check that declaration. In the touch loop, when the touch's fingerId matches rightFingerID, the code sets tempVert and tempHor to zero, lerps each from zero toward the touch's deltaPosition component using Time.deltaTime * 30, and then multiplies by 1f. Because the start value is always zero, each temporary holds only that one lerp result. The 1f factor is a no-op.

I will assign Mathf.Lerp(0.0f, delta, Time.deltaTime * 30) straight into rightVerticalInput and rightHorizontalInput, and keep the comment above them that explains the scaling. I will not change this to a plain multiplication. Lerp clamps t to 1 on large frame times, and a multiply would not, so swapping it would quietly change behaviour. The clamp to ±1 and the updates to angleH and angleV stay the same. A regression check should confirm that, for a given deltaPosition and frame time, rightHorizontalInput and rightVerticalInput, and the resulting angles, match their previous values. That includes frames where Time.deltaTime * 30 is above 1.